The test suite's doc comments open with tracker references such as "Issue 11 jobs 1-3", "Issue 35 item 4" or "Issue 14 job 3 in the project scene…". These numbers say nothing to someone who does not have the tracker open. They also go stale, and they make the summaries read as work logs rather than as statements of what each test class or test checks. I want every summary across the test files to describe only the behaviour it covers, so the comments stay readable and correct on their own. The tests themselves and the behaviour they check should not change.

In this file the class summary and several test summaries begin with a tracker prefix before the real description. Examples are "Issue 35 item 4: the location map is a globe…", "Issue 44 item 1: no window lies over the map's middle…", "Issue 50 item 2…" and "Issue 59 item 1…". The class summary opens "Issue 11 jobs 1-3, the projects of the project menu…". Every sentence after the prefix already describes the behaviour under test. The prefix only points at an external list, and that list can be renumbered or closed, which leaves the reference meaningless.

The fix is to delete the prefix and capitalise the first word of what follows. For example, "the location map is a globe" becomes "The location map is a globe", and "a click at a project's name" becomes "A click at a project's name". I could rewrite each summary into fuller prose, but the existing wording is already precise about inputs and outcomes. One case is the 10 km camera height and the click 20 px above the middle landing about 210 m north. Rewording risks losing that detail, so I keep the text exactly as it is apart from the prefix.

There is one edge case in the class summaries in other files, which read "Issue 14 jobs … in the project scene as the start builds it: …". Once the issue part goes, the remainder has to start as a sentence fragment, "In the project scene as the start builds it: …". In the live-as-built summary the phrase "live as built (SensGrid)" becomes the lead, "Live as built (SensGrid), in the project scene…". I keep each fragment's meaning intact and change nothing else. The same sweep covers the scene tools, nav cube, hierarchy, prefab, gizmo, file drop, selection set, GIS sign-in, stream timeline and live-as-built test classes. I should grep the whole test tree for "Issue " and "job " in doc comments to catch any left over, including the partly cut-off sun-settings summary.

None of this touches code. Method names, asserts and the HeadlessPlayer.RunUntil timeouts stay the same, so no new test is needed. The existing suite should build and pass unchanged. The one thing to confirm is that the XML doc comments are still well formed, with each summary tag still closed after the edit.